The code has redundant conversions around integer values. One example wraps `Convert.ToInt32` results in an extra `(int)` cast. Another puts a value in a temporary local only to return it on the next line. This makes the code harder to read. The cleanup should make it read cleanly and behave exactly the same, including the checksum output.

In this presenter, the `Pressure` and `ShearTimer` cases assign `ClampPressure` and `ForwardTimerPercentage` from `System.Convert.ToInt32(newValue)`. The result is then cast again with `(int)`. `Convert.ToInt32` already returns an int, so the cast does nothing. Dropping it leaves the assignment and any exception behaviour unchanged. The same pattern appears elsewhere. Several data-access methods store `Convert.ToInt32(...)` in a local and return it on the next line, and they can return the expression directly.

The checksum code needs more care. It casts `(int)(operation.ClampPressure * 1000)` and the same for `ForwardTimerPercentage` and `NumberOfSubSteps`. Removing those casts changes nothing only if all three properties are int. Given the int assignment here, `ClampPressure` and `ForwardTimerPercentage` probably are, but I still need to check their declarations, including `NumberOfSubSteps`. If any of them were floating-point, `ToString` would produce a different string and the checksum would change. A test should pin the checksum of a known operation and the values these setter cases assign.